If the data folder configured in settings does not exist or cannot be reached, the call screen breaks. Opening or activating it, pressing Call or cancelling a call throws instead of carrying on, and the board fails when it lists calls. Instead, the call screen should show "not calling" and stay usable. Pressing Call should tell the user to set the data folder in the settings screen, and should not claim a call was placed. The board should simply show no calls. Once the folder exists, calling should work normally. Separately, the periodic blink should not freeze the window.

Every status check and action here builds the path as txtDataFolder.Text + "\\" + txtName.Text + ".txt". When the folder is missing, File.WriteAllText and File.Delete throw DirectoryNotFoundException. LatestCondition also reads that path, but it only catches FileNotFoundException, so a missing folder escapes it too. Both exception types derive from IOException. I'll widen the catch in LatestCondition to IOException so that a missing or unreachable folder counts as not calling, and I'll update its comment to say so.

For the call action, I'll catch IOException around the write. On failure it shows "設定画面でデータフォルダを指定してください。" and returns before dispCall(), so the button doesn't flip to the calling state. The cancel path gets the same treatment around File.Delete, and it returns before updating lblCallTime or calling dispUnCall(), so the screen stays in the calling state rather than pretending the call was cleared. I'm choosing to report the problem and stop rather than create the folder silently. A wrong path in settings is a configuration mistake, and quietly making directories could hide it.

The board's query calls Directory.GetFiles on the folder, which also throws when the folder is missing. It needs a Directory.Exists guard that yields no files. timer1_Tick_1 blocks the UI thread with Thread.Sleep(500) between hiding and showing btnCall. Making the handler async and awaiting Task.Delay keeps the blink while letting messages pump.

A test should point DataFolder at a nested path that doesn't exist and then activate the main form. Pressing Call there should raise no exception and leave the button reading "呼び出し". After the folder is created, pressing Call should switch it to "Calling". A board test with a missing folder should show without being disposed and list no rows.